The grouped-by-Lieferschein preview of the OG import gives the wrong Betrag when a delivery's weight is not a small whole number, for example a fractional kilogram amount above a thousand. Growers are paid from this total, so it must equal the exact sum of Kg times price.

The current test for the Lieferschein grouping only uses whole, small Kg values (100 and 50 at prices 0.45 and 0.4), so the expected Betrag of 65 passes even if weights are rounded, truncated, or parsed in a locale-sensitive way somewhere along the path. I suspect Kg loses precision between Endabrechnung and the grouped report. That could happen through an integer-typed sum or column, through a string round-trip where the decimal point or a thousands separator is misread under a German culture, or through both. I still need to trace where EndabrechnungGrpLF takes its Betrag from and fix it there, rather than patching the report output.

To pin this down, I change one existing row in the test data to Kg = 1200.5 directly in Endabrechnung. Doing it through conn.Execute keeps the Row helper unchanged. The expected total then becomes 100×0.45 + 1200.5×0.4 = 525.2. This one value covers both the fractional part and a number above 999. The assertion that there is still one record stays as it is, and so do the rest of the checks on grouping.